The DataCorrection Edit page crashes when the session has expired: the GET action throws instead of sending the user back to login, and the POST action runs with no logged-in user at all. Both should send an unauthenticated visitor to the login page. The POST should also accept only submissions from the site's own edit form.

Today the GET Edit(String id) reads Session["username"].ToString() straight away. When the session is gone, that call throws a null reference error and the user gets an error page. The POST Edit(ClsEwayBill obj) never looks at the session. It goes straight to building a ClsDataCollection and working on the data, so it can run for an anonymous caller. Other controller actions already follow a pattern: check Session["username"] == null first and call RedirectToAction("Index", "Login"). I'll reuse that pattern at the top of both actions instead of inventing a new mechanism, so behaviour stays consistent across the app.

For the POST I'm also adding [ValidateAntiForgeryToken], as the user Edit/Create posts now do. The Edit view's form probably needs to emit Html.AntiForgeryToken(), and any script that posts to this action needs to send the token too. Both still need a check, or valid submissions will be rejected.

Tests should pin down three things. A GET or a POST with a null session redirects to Login/Index. A POST without the token is refused. A POST with a valid session and token still saves.